The app cannot get past start-up. OnInitialized navigates to "/MainPage/NavigationPage/HomePage", but nothing tells the Prism container how to build those pages or the services their view models need. Forum, knowledge base, news feeds, videos, product information, tutorials, My Reseller, settings and sign-in are all written, but none of them can be reached or resolved. I want every page reachable by its page name and every service and factory resolvable from the container. Sign-in state must be shared across the whole app, so the user is not signed out when moving between pages.

The application class derives from the Prism Unity application. Its OnInitialized does a single absolute navigation to "/MainPage/NavigationPage/HomePage". Prism resolves each segment of that URI from the names registered for navigation, and it builds view models by constructor injection from the container. Nothing in this class registers types at the moment. So the first navigation has nothing to resolve, and any view model asking for, say, an IForumManager or IConnectivityService would fail as well. The missing piece is an override of RegisterTypes on IContainerRegistry.

For the services I register each interface against its concrete class, following the namespaces the features already use: iCentral.Forum, iCentral.KnowledgeBase, iCentral.MyReseller, NewsFeeds.Product, Videos and Videos.YouTube, plus the factories. That means adding using directives for those namespaces and for the view namespaces under Community, ProductInformation, Resources and Settings. Most of these are thin wrappers around HTTP calls or pure helpers. ITextConvertorService only converts BBCode to HTML, and IConnectivityService only answers IsConnected. Registering them as transient costs nothing and avoids shared mutable state. FileStorageService can also be transient: it holds only a static path and reads or writes the token JSON on each call. The resource service implementation is named ResourcerService. That spelling is unclear, but it is the class name, so I register IResourceService against it as it stands.

IDorririaAuthentication is the exception, and it goes in as a singleton. It represents the signed-in session. If each view model got its own instance, signing in on LogIntoDorririaPage would not be visible to the forum or knowledge base pages. That is exactly the "signed out between pages" symptom I want to avoid. Whether anything else, such as the managers, caches state that should be shared still needs a look. For now I keep them transient.

For pages I register NavigationPage, MainPage and HomePage first, because the start-up URI depends on them. Then come the sign-in, settings, forum (forums, categories, topics, posts), knowledge base (categories and topics, topics, details, comments), news feeds, My Reseller, products, add-ons, drill tap chart, tutorials and tutorial content pages. ThirdPartyAddOnsPage gets an explicit ThirdPartyAddOnsPageViewModel. Its view model probably does not follow the convention the locator expects, so I pair them directly rather than rename things. The others rely on the default naming convention, and each should be checked to confirm a view model is actually found.

One edge I need to keep in mind is NavigationParametersFactory. It maps page ids to names that include "VideosPage", "KnowledgeBasePage", "RctCalculatorPage" and "DynamicCalculatorPage". None of these are in my registration list, and the knowledge base entry page I am registering is KnowledgeBaseCategoriesAndTopicsPage. If the menu navigates by those names, the navigation will fail. Either those pages need registering, or the factory's names need to match what is registered. That still needs a look before this is complete. Unknown ids already return empty parameters from the factory, so those do not add a new failure.

A test should build the container through RegisterTypes and resolve every registered interface. This catches any implementation whose own constructor dependencies are missing. It should also assert that IDorririaAuthentication resolves to the same instance twice, while a transient service like IForumManager resolves to distinct instances. Finally, it should check that every page name produced by GetNavigationParameters is registered for navigation, and that the start-up URI resolves all three segments.